The booking page misbehaves when things go wrong. When the network keeps failing, the slot search either never retries or ends in an unhandled exception, leaving the wait indicator spinning and no way to try again. Leaving the page and coming back, for example on another day, can leave the old once-a-second connection check running beside the new one. A missing service list or customer still lets the page keep loading after it has navigated back. The refresh countdown can skip zero and never reload. The page should handle all of these cleanly.

Today the slot search wraps LeggiFasceDisponibili2 in a Polly policy that handles WebException, HttpRequestException and TimeoutException with five exponential retries. But LeggiFasceDisponibili2 has a catch on every Exception that stores it in a local error, so a network failure never leaves the method and the policy never retries. If one did get through, ExecuteAsync would rethrow after the last attempt, and no caller of the slot search is ready for that. I want network and timeout errors to reach the policy, so the catch gets an exception filter that excludes those three types while still handling everything else locally. Then I switch to ExecuteAndCaptureAsync and check FinalException. On a final failure I clear IsWaiting, track a "PrenotaOra | ChiediFasceDisponibili | KO" event, make the reload control visible through IsVisibleRileggi, and return null. This follows the same approach the feedback and confirmation view models are taking, so the app behaves the same way everywhere.

Returning null means I have to go through the callers. The package path reads the slot list and immediately calls FirstOrDefault on it, and its own comment already notes that a null response would throw. Rather than guard every call site, I make the package search return an empty collection when the underlying result is null. The chain then simply finds no matching slot and takes its existing "not found" branch. Where the service list from LeggiPrestazioni is searched by duration, I add a null-conditional. That method probably fails the same way, though its failure path still needs a look. In the service-list case a null result now leaves the ID at 0 instead of crashing.

The connection-check timer uses a static _stopwatch shared by every instance. StartTimer starts a loop only when the stopwatch is stopped, and SignalRExit stops it so the loop ends on its next tick. The problem is the window between those two moments. If SignalRExit stops the stopwatch and StartTimer runs again before the old callback ticks, which can happen when the next day starts a new loop, the old callback sees the stopwatch running again and carries on. Two loops then call LeggiStatoConnessione, which is not awaited, so the checks overlap even more. The fix is for each loop to capture its own Stopwatch from Stopwatch.StartNew() and also assign it to the static field. SignalRExit stops whatever is current, and each callback tests only the stopwatch it was started with. That way a stopped loop always dies, and only one loop is live at a time.

In the navigation handler, a missing or empty "Prestazioni" parameter, or a missing "ID_ClienteCheStaPrenotando", awaits GoBackAsync but then falls through and keeps reading parameters and loading data on a page that is being popped. Adding a return after each GoBackAsync stops that.

The refresh countdown ticks every 100 ms and computes Time as _nSeconds minus the whole elapsed seconds, then reloads only when Time equals 0. If the UI thread is busy and a tick arrives late, Time can jump from 1 to -1. The reload never fires and the counter keeps going negative. Changing the test to Time <= 0 makes the reload happen on the first tick at or past zero, and the stopwatch restart then brings Time back up.

Tests should check several things. A slot search whose every attempt throws HttpRequestException must end with IsWaiting false, IsVisibleRileggi true and a null result, while a non-network exception must still be handled locally without retries. The package search must return an empty collection on failure. A stop followed by an immediate restart must leave exactly one connection loop running. Navigating in without services must not load anything. A countdown whose tick skips zero must still reload.